The program download routines pass their result buffers (the response and the progress data) into the controller communication's TryProgramWrite calls as ref. These buffers are only outputs. The communication layer's Try-style write calls should work like ordinary Try methods: the caller does not have to prepare the buffer beforehand, and the call always fills it. Both download paths in this process class need to follow that contract so the project builds and the intent is clear. Downloading, progress polling and the error messages on failure must behave exactly as they do today.

Today both download paths make three kinds of TryProgramWrite calls. The first writes the whole program buffer from offset 0 in chunks of at most ASMaximumDownloadLength. The second sends the execute command with a two-byte payload. The third, inside a polling loop, queries progress. Every one passes response, and progressData where used, by ref. When a call returns false, the code throws InvalidDataException with either COM_E_CONTROLLER_COMMUNICATION_FAIL or COM_I_DOWNLOAD_PRG_FAIL. The buffers are never read as inputs at these call sites. They are only consumed after a successful call.

Using ref misstates the contract. It forces callers to initialize variables whose initial value is meaningless, and it suggests the method might read them. The communication overloads should declare these as out parameters. I still need to confirm that their signatures are being changed to match. Once they are, every caller must switch to out or it will not compile. I could keep the ref overloads next to new out ones, but that leaves two ways to express the same thing and keeps the ambiguity. A straight switch at the call sites is cleaner.

With out, the callee must assign the buffer on every path, including failure. Any earlier contents of response or progressData are overwritten. That matters inside the polling loop, where progressData is refreshed on each iteration. A false return still throws before the buffer is used, so no stale or partial value leaks into the progress logic. The existing initializations of response and progressData become redundant. I can leave them in place or drop them, but I should check whether anything reads these variables before the first call or after a failed one. The same edit has to go into both download methods, and any other TryProgramWrite callers in the project need a look. This belongs with broader cleanup such as the namespace and using fixes elsewhere.

A test should pin down three things. First, a successful download still writes the data, issues the execute command and polls progress until completion. Second, a failed write or execute still throws with the same resource message. Third, a failed progress query throws COM_E_CONTROLLER_COMMUNICATION_FAIL. A build check across all callers confirms that nothing still passes these buffers by ref.